When non-power-of-two texture sizes are not supported, images are rescaled before upload. The rescaling always treats the pixel data as unsigned bytes, even when the texture uses another pixel type. For those textures the scaled image comes out wrong. The rescale should interpret the data with the texture's actual pixel type, the same one used for the upload.

In three texture-creation paths, when sizeNpotEnabled is false, the code calls Texture2D.CheckSizeAndScale<T> with the image, this.pixelFormat, the width and height by ref, and numCompornents. The last argument is hard-coded to PixelType.UnsignedByte. A comment in the first path even notes that the type is fixed at UnsignedByte "even when pixelType holds some other type." So for float, short, or packed pixel types, the scaler probably reads and writes the buffer with the wrong element layout. The resized data then no longer matches what the later upload expects under this.pixelType.

The fix is to pass this.pixelType in all three places, so scaling and uploading agree. I'll reword the comment to say the scaling call uses the same pixel type as the upload. One thing still needs a look: whether CheckSizeAndScale and whatever it scales with underneath actually support every PixelType the class can hold. A test should upload a non-power-of-two image with a non-byte pixel type while NPOT is disabled, and check that the scaled dimensions and contents are right.